The TaskDesigner constructor names its parameter stepParametersFactory, while the field it fills is _stepsParametersFactory and the type is StepsParameters. The mismatch is confusing to read and to pass by name. The parameter name should match the field and type.

The internal TaskDesigner constructor takes a Func<StepsParameters> under the name stepParametersFactory and assigns it to _stepsParametersFactory. The field and the produced type both say "Steps", plural. The parameter drops the "s", so the names disagree for no reason. Nothing is functionally wrong. It is a naming inconsistency that makes the code harder to scan and that anyone using a named argument has to get exactly right.

I'm renaming the parameter to stepsParametersFactory and updating its single use in the assignment. Renaming the field to the singular instead would touch more code and would still disagree with the StepsParameters type, so the parameter is the one to change. Behaviour stays identical. The only thing to check is whether any caller passes this argument by name, probably none. The constructor is internal, so such a caller could only sit in the same assembly or a friend assembly. No new test is needed. Existing construction paths should keep compiling and working.